In the pet shop, turning the pet platforms puts the wrong pet back on a platform when it leaves the front spot. The "is this pet already in a slot" check also compares against the wrong list. Platforms should always show the pet the player saved for each slot.

Right now PetPlatformController reads Settings.availableGamePets when a platform moves off index 0 in the shop, and when it finds the slot's product index. It reads the same array when it loops to see whether WindowShopGun.instance.chooseProductItem is already placed. The pets the player has chosen live in Settings.selectedPets. SavePetItem writes there, and WindowShopGun.BackToMenu rebuilds every platform from it. So the platform code probably reads a different list from the one the shop saves, and a rotated platform can show a pet that isn't in that slot. I'll switch all these reads to selectedPets, so it matches the writer and BackToMenu.

Edge cases: a slot can hold an empty id. CreatePetOnPlatform already handles that by destroying the old pet and returning. startIndex is used both as an index into selectedPets and into petPlatforms, so I still need to check that the two have the same length. A test should buy a pet into a slot, rotate the platforms, and check that the platform leaving the front shows that saved pet, while an empty slot shows nothing.